The bill query is advertised and matched under the misspelled name "IBillQueyy". Anyone who types the correct name "IBillQuery" gets no bill list, because it is not recognized. The name should be spelled correctly everywhere so users can request bills by the expected name.

The dispatch chain compares the incoming name against string literals, and the branch that calls GetSpecificEntityList<IBillRetList, IBillRet> checks for "IBillQueyy". The help text that lists supported queries also prints "IBillQueyy". Every neighbouring entry follows the I…Query pattern, such as IBillPaymentCreditCardQuery and IBillToPayQuery. So this is clearly a typo. A user who asks for "IBillQuery" falls past this branch and probably ends up in whatever fallback handles unknown names. Only someone who copies the typo from the help text gets bills.

I'm correcting both literals together so the advertised name and the matched name stay identical. Fixing only one would break the other path. I'm not adding the old spelling as an alias. It was never a real name, and keeping it would only preserve the mistake. Anything else that passes "IBillQueyy" in still needs a search and a look. A test should check that "IBillQuery" reaches the bill-list branch and that the help text contains "IBillQuery".